The self-test classes behind the `--verify-review-fixes-*` switches have names like UxFixesSelfTests, DbPerfFixesSelfTests and MoneyLedgerFixesSelfTests. Those names describe a round of review fixes, not what each class actually checks, so a reader cannot tell what area of the application a failing suite covers. Rename the suites after what they verify (numeric input, session security, dashboard financial queries, sales money, inventory ledger). Keep the command-line switches, their argument counts and confirmation tokens exactly as they are, because existing scripts call them.

The entry point checks `args` for a series of `--verify-review-fixes-*` switches. For the single-argument switches (ux, security, dbperf, money-sales, money-ledger) it calls `RunAll()` on one self-test class. For the two four-argument QA-live switches, which require a trailing `--confirm-qa-money-ledger` or `--confirm-qa-money-sales`, it calls `RunOwnedQaLive(args[1], args[2])`. Every call names a class such as `MoneyLedgerFixesSelfTests`. Once those classes are renamed, these call sites will no longer compile, so they have to move to the new names.

The mapping follows what each class tests. UxFixesSelfTests becomes NumericInputSelfTests, its doc comment being about normalising numeric input. SessionSecurityFixesSelfTests becomes SessionSecuritySelfTests. DbPerfFixesSelfTests becomes DashboardFinancialQuerySelfTests. MoneySalesFixesSelfTests becomes SalesMoneySelfTests. MoneyLedgerFixesSelfTests becomes InventoryLedgerSelfTests. I keep the switch strings, the `args.Length` checks and the confirmation tokens untouched, so anything that invokes the executable keeps working. The only thing that changes here is which class identifier each branch calls. I could rename the switches too, to match the classes, but that would break callers for no gain.

Nothing else about how dispatch behaves should shift. Each branch still returns right after its call, and the QA-live branches still pass `args[1]` and `args[2]` through. I still need to look for any other references to the old class names, for example in scripts, docs or other entry points, and rebuild to confirm they are all gone. A worthwhile check is to run each switch and confirm it reaches the renamed suite. In particular, the money-ledger switches should now reach InventoryLedgerSelfTests and the money-sales switches should reach SalesMoneySelfTests, since those are the two pairings that are easiest to cross by mistake.